When the LCD token arrives before the URL config has loaded, server selection starts anyway and can pick a server from config that isn't there yet. It should wait for the URL config. Scenes that boot the tutorial on their own also need a way to report the tutorial stage as done, so startup does not stall on it.

Right now OnLCDTokenUpdated unsubscribes, and when the token is non-null it syncs the wallet balance, sets the LCD bit and calls SelectServer straight away. The server comes from the URL config, so if the LCD token lands first, selection runs against config that is not loaded yet. I'll keep the null-token branch as it is and have SelectServer wait on WhenReady(StartupState.URLConfig, ...). If the config is already in, it probably runs at once. That is simpler than threading an ordering check into SelectServer itself. DebugBattleRunner now waits on LCD | URLConfig before its own server choice, which is the same dependency.

TutorialInitialized is private. A scene's TutorialInitializer that boots the tutorial itself has no way to set the Tutorial bit, so I'm adding a public TutorialChecked that forwards to it. Other callers still need a look. A test should check that SelectServer does not fire with LCD set and URLConfig missing, and does fire once URLConfig arrives. It should also check that TutorialChecked sets the Tutorial state.